Callers of UploadFieldSources in several files now use member names such as XPath, AttributeReference and NodeValue. The placeholder handler still uses the older names for its XML prefixes. The prefix mapping should follow the same naming as those callers so the source kinds stay consistent across the code.

Today XmlPlaceholderPrefixToFieldSource upper-cases the prefix. It maps IXX to XPathSource, IXN to XmlNodeNameSource and IXR to RelativeXPathSource, and any other prefix throws an ArgumentException naming placeholder_prefix. The settings code that builds upload fields now switches on AttributeReference for SourceField 2 and on NodeValue for SourceField 3, where it used XmlNodeNameSource and RelativeXPathSource before. I am pairing IXN with AttributeReference and IXR with NodeValue so this handler matches that code. IXX goes to XPath, which the enum declares as an alias of XPathSource, so IXX keeps the same underlying value.

AttributeReference and NodeValue are separate members with explicit values, not aliases. So IXN and IXR now produce different numeric values than before. The XML record readers switch on XmlName, XmlPath and XmlPathRoot, which are also separate members. Wherever a source produced here reaches those readers still needs a look, because a value with no matching case would hit their default branch. A test should pin each prefix to its member, check that lower-case prefixes map the same way, and check that an unknown prefix still throws.